The boss event's detail screen opened from the home banner has a reward confirmation, but nothing exercises it. With an event that has rewards and an event mission carrying quotas, tapping the reward confirm button should open the event mission reward screen. That screen should be fully faded in and list one row per quota item, each showing its quota range, item name and count, along with the mission's current count and the next reward's count. The wanted outcome is a test that holds the screen to exactly this, so a regression in how the server's event missions become reward rows shows up.

The existing test, EachEventBannerOpensItsDetail, seeds two events through Seeded.Server, a campaign (menu type "2") and a boss event (menu type "1"). Both come from the same ev factory with is_reward 0 and no event_mission. It checks that each banner opens its detail screen, and for the boss event it checks the detail label reads "72" and that a UI_EventItem exists. It never goes past the detail screen, so the path from the boss detail into the reward list is untested.

I want to reach that path without writing a new test. I can keep building the boss event from ev("2", "1") and then change it: set is_reward to 1 and attach an event_mission array. The mission needs the fields the client probably reads: event_mission_id, event_mission_name, event_id, event_target_id, achieve_reward_message, event_quota, count, next_reward_count, is_new, is_clear and event_mission_progress. A small quota factory keeps the two quotas short. Each quota has quota_id, quota_count, quota_count_to, is_achieved, and items. The items field is a JSON array serialized to a string, since the event payload seems to carry items as an encoded string rather than a nested array. That is worth a check against the parser, but if it is wrong the test fails, so it cannot pass for the wrong reason. Reusing ev keeps the campaign assertions exactly as they are.

Two quotas, 10～20 with two of the item and 20～30 with five, prove that rows come one per quota in order, and that range and count belong to the right row. The mission count "3" and next_reward_count "10" are distinct values, so the nowCount and nextCount labels can't be confused with each other. The item name "0" is plain; the row's description text should read as the name, then "×", then the count. I'll pin the full strings: "10～20 0×2" and "20～30 0×5", plus "3 10" for the counts. The range separator is the full-width tilde, so the expected text must use that exact character.

After Seeded.Tap on Menu_Home_BossEventDetail with onClick_RewardConfirm, I find Menu_Mission_EventMissionReward. I check that its UIPanel alpha is 1. The panel presumably fades in only after its list is built, so a full alpha shows the build finished rather than stalling on a half-loaded screen. Rows are gathered through GetComponentsInChildren<UI_EventMissionRewardItem>. For each row I join the text of its achieveCount and itemDescription labels.

The test's leading comment should grow to say what the boss event's rewards show, so the intent stays clear next to the seeded mission. Nothing else in this file needs to change. The mission test elsewhere that seeds clear conditions is separate work, though it follows the same style of seeding server state and reading labels.

The edges I care about are the ordering of quota rows and the number of rows. The array equality pins both, so an extra or missing row fails. The item count formatting and the use of the mission's count rather than a quota field for nowCount are pinned too.